The complete-payroll dialog throws when it opens without a period picker, which happens when a draft period is already preselected. It should open normally and show the employee rows for the preselected draft period. The first draft should be used only as a last fallback.

Rebuild runs once unconditionally, right before the dialog shows. It calls Selected, which reads periodCombo with the null-forgiving operator. When the dialog is built without a combo, periodCombo is null, so the first Rebuild throws before the dialog ever appears. Even if that call were guarded, falling straight back to drafts[0] would ignore preselectPeriodId and could build rows for the wrong period and frequency.

I'll make the combo access null-conditional. When no tagged combo item is available, Selected will look up the draft whose Id matches preselectPeriodId, and only then fall back to drafts[0]. The initial Rebuild will run only when there is a combo, or when the preselected id actually matches a draft. So without a combo and without a matching draft, the dialog opens with no rows and ok stays disabled. The SelectionChanged hookup already checks for null and stays as it is. A test should open the dialog with no combo and a valid preselected id, and assert that it shows without throwing and that the rows come from that period.